In the INI file parser, the array that holds the result of splitting a "key=value" line on the first separator is named `tmp`. That name says nothing about what it holds. Give it a descriptive name so the parsing code is easier to read and maintain, with no change in behaviour.

In the key/value branch, the parser splits `line` on `KEY_C_INIFILE_SEP` with a limit of 2. This limit keeps any further separators inside the value. It then checks that there are at least two parts and assigns the trimmed first and second elements to `entry.key` and `entry.value`. The array is called `tmp`, which hides the fact that it holds exactly a key and a value. I rename it to `keyValue`, which states its content. I touch nothing else in the branch, so the split limit, the length check, the trimming and the comment detection behave exactly as before.

This is a pure local rename. The variable is declared and used only within this block, so no other code in the file has to change. It matches the same kind of cleanup elsewhere: `uiTemp` becomes `uiOption` and `iTmp` becomes `iTnf`. Existing parsing tests should still pass. If any are missing, I'd add one that pins a line containing a second '=' in the value, such as "a=b=c", so the key is "a" and the value "b=c".